The ground generator can build a broken level. On some seeds the ground plan on map 1 steps past its lowest or highest tier. Map 2's heights may not line up from piece to piece. Map 3's upper route may not end properly at the boss's end of the map. The ground should stay inside its tiers, change height only on slopes, one step at a time, and run all the way to the boss. Tests should prove all three.

In `CreateMapDuoiDat`, after laying a rise and incrementing `indexTang`, a true `hoRanDom` roll immediately adds a second step without checking `maxTang`. The falling branch does the same: it decrements `indexTang` with no check against `minTang`. When the plan is already at an edge tier, that second step takes it outside the allowed range. I'll gate each roll on the bound in its own direction. Clamping `indexTang` afterwards would be worse, because the extra `ItemLandInfo` would still go into `arrLandInfo` and its height would no longer match its neighbours. `CreateMap` also picks a random prefab at instantiation while its positions probably come from `arrIndexLand`. It should use `arrIndexLand[i]`, and the sample's chunks get different widths (two and three pieces) so a mismatch would show.

To reproduce the tier bug I need a particular seed, so `Play.Level` gets a `seed` parameter that defaults to 7, leaving existing callers unchanged. With seed 10 on map 1, the test asserts every entry's `indexTang` lies within `minTang`..`maxTang`. For map 2, each `positionLandY` should equal the previous one, plus 0.74 if the previous piece is `LEN`, minus 0.74 if the current piece is `XUONG`, compared to three decimals. For map 3 at level 2, a hero with huge hp fights to near `ControlCreate.rangeMap`. Every `NgangDuoi4(Clone)` should then sit under `CreateLandMap3`, and at least one should lie beyond `rangeMap`. Whether the map 3 ending currently fails still needs a look in its generator.